In the List Values dialog of Part Attribute Class Entry, the sortable value/description grid lets the active cell and the row selection move in ways the dialog does not handle well. Cell activation and selection changes in the list need to be controlled, so that reordering, editing and deleting items behave predictably.

Right now the dialog's constructor wires grdSortableList to BeforeRowInsert, KeyDown and BeforeExitEditMode, all inside a try/catch. Nothing reacts when the user activates a cell or changes the selection, so the grid's default behaviour decides which row is current and which rows are selected. The dialog's up/down and delete actions work on that state, so they can end up on the wrong rows. I want to hook BeforeCellActivate with a CancelableCellEventHandler and BeforeSelectChange with a BeforeSelectChangeEventHandler. Their cancelable arguments let me veto or adjust a move before the grid applies it, which is simpler than fixing things up afterwards in KeyDown.

I still need to write the two handlers themselves. New tests open the dialog from the attribute's List Values button. They need to pin down that the items appear in order with the first one selected, that only the Value and Description columns are visible, and that activating, multi-selecting and pressing keys leave the ListValues string correct.